The device definitions use a different enum name for the same thing in each class. This file uses ModBusBytesOrder.HighLow_LowHigh_Offset0 and ModBusMemSegment.InputRegNotVolatile / HoldingRegVolatile. Other devices spell byte order and register segment in their own ways. The device classes should share one clear vocabulary for byte order and for input/holding register segments, so that they stay consistent and easy to maintain.

This pressure sensor device ("Датчик давления") builds its variable list in two passes. The first pass uses an input-register segment named InputRegNotVolatile. After the "Параметры 10-14" group, it switches to HoldingRegVolatile for identification values such as "Сетевой адрес прибора". Every variable takes the manualBytesOrder value, which is HighLow_LowHigh_Offset0. Other device classes name what looks like the same concepts differently: HiLo_FF, BA_ABCD, ABCD, MEMORY_ANALOG_INPUTS_3XXXX, Input_Registers and others. I am switching every device to one set of names: BE_3412 for word-swapped big-endian, plus InputRegisters and HoldingRegisters.

I am not adding aliases for the old names. Keeping them would preserve the confusion and let new code drift again. The change here only swaps the two initial values and one later reassignment, and needs no structural edits. The enum definitions themselves and any serialized configurations that store these values by name probably need a look. Ideally a test pins down that a Float32 decoded with BE_3412 from an input register gives the same value the device returned before the change.